The custom event accessors in this class, for CollectionChanged, PropertyChanged and the parameter value-changed event, build the new delegate in a local with a numbered name: changedEventHandler2 or eventHandler2. Beside changedEventHandler and eventHandler, the "2" tells a reader nothing, and the add and remove loops are hard to follow because of it. I want these locals to have a name that says what they hold, and to use that name the same way in every accessor. The class that exposes PropertyChanged gets the same treatment. Behaviour, thread-safety and the public surface must not change.

Each add and remove accessor here runs the usual lock-free update loop. It copies the current comparand into changedEventHandler (or eventHandler) and computes a new delegate with Delegate.Combine on add or Delegate.Remove on remove. It then calls Interlocked.CompareExchange against the backing field, which is collectionChanged, propertyChanged or parameterValueChanged. It loops while the returned comparand is not the handler it started from. The logic is correct. What hurts readability is the name of the intermediate delegate: changedEventHandler2 and eventHandler2 differ from the snapshot variable by a single digit. That makes the three-argument CompareExchange call easy to misread, because the new value and the expected value look almost the same.

The fix is a pure rename. The local holds the delegate after the subscriber has been combined in or removed, so I'll call it updatedHandler everywhere. One name works across all six accessors, because each local is scoped to its own do-block and nothing clashes. I'm deliberately not renaming changedEventHandler or comparand in this pass. Doing so would touch far more lines, and it would also push me toward reworking the loop, which I don't want to do.

I also considered replacing the hand-written loops with field-like events, which the compiler expands into the same CompareExchange pattern. That would remove most of this code. But it changes how the backing fields are declared, and other members probably refer to collectionChanged, propertyChanged and parameterValueChanged by name. That needs a separate look and a separate change. The rename carries no such risk.

On edge cases: nothing about semantics moves. The cast on the Combine or Remove result stays, and the argument order to CompareExchange stays (field by ref, new value, then the expected snapshot). The loop condition still compares comparand to the snapshot by reference through the object cast. What I must check carefully is that updatedHandler replaces the second argument in every CompareExchange call and never the third. Swapping those would quietly break subscription even without contention while still compiling. The generic type arguments also stay as they are per event: NotifyCollectionChangedEventHandler, PropertyChangedEventHandler and EventHandler<ValueChangedEventArgs>.

Beyond this class, another class in the project implements PropertyChanged with the same loop and the same changedEventHandler2 name. I'll apply the identical rename there so the pattern reads the same in both places. There may be more copies of this accessor shape elsewhere, so a quick search for changedEventHandler2 and eventHandler2 across the project is worth doing before I call it finished.

Because it's a rename, the compiler does most of the checking. For tests, I'd want something that pins the behaviour I'm promising not to change. For each of the three events, subscribing a handler and raising the event should invoke it exactly once. After unsubscribing, it should not be invoked. Adding the same handler twice should invoke it twice, and removing it once should leave one call. A concurrency test that subscribes from many threads at once and then checks that every handler fires would catch an accidental argument swap in CompareExchange, which a single-threaded test would catch too.